The updater's HTTP helpers do not reliably release the network streams they open. The GET response reader and the POST request stream can stay open or leak if an exception occurs part-way. That exhausts connections and can make later update checks hang or time out. Stream cleanup should be deterministic.

In the GET path, a StreamReader is wrapped around the HttpWebResponse's response stream, and ReadToEnd fills json, but the reader is never closed. The response and its connection therefore stay open until the garbage collector gets to them. HttpWebRequest limits concurrent connections per host, so a few leaked responses can make later requests block until request.Timeout runs out. In the POST path, sendStream is closed explicitly after Write. If Write throws, Close is skipped and the request stream stays open.

I'll wrap both in using blocks. For the GET, json is declared outside the block so the deserializer below can still read it. Disposing the reader also disposes the response stream. The response object itself is still not disposed, though, and that probably deserves a look.

The existing stream.Close() on the MemoryStream has the same weakness on exceptions. I'm leaving it for now because a MemoryStream holds no connection.

A test should make repeated GET calls against one host and check that none of them stall. It should also make a POST whose write fails and check that later requests still go through.